The shared data type enumeration stops at DataLogger_Raw. It has no entries for the acquisition workspace's bus channels (multiplexed CAN, extended multiplexed CAN from a file, multiplexed FlexRay, J1939, ISO TP) or for the raw and symbolic traffic records decoded from them. Code that needs to identify these channels and records cannot do so. Each one needs its own distinct value.

The enumeration in CALVETIX.Shared.Types currently ends at DataLogger_Raw = 303. Code elsewhere in the acquisition model, probably the workspace and traffic handling that is changing alongside, needs named types for multiplexed CAN, extended multiplexed CAN read from a file, multiplexed FlexRay, J1939, ISO TP, and for the symbolic CAN, raw and symbolic J1939, and symbolic FlexRay records. I am adding them after the last member with values 304 through 312, which keeps every existing value unchanged. Nothing I can find states the real numbers for these members, so I am marking them as guessed in the doc comment and not presenting them as authoritative.

If these values are persisted or exchanged with other tools, a guessed value that collides with or differs from the expected one would misidentify data. Where they are serialized still needs a look. One summary comment covers the whole group, so the later members have no individual doc comments. A test should assert that the new values are distinct from each other, that none reuses an existing value, and that the earlier members keep the numbers they have now.